When a clsWSClient is created with isHost set, for example by a redundancy partner, it still connects to the local websocket server as an ordinary client. The server never treats it as a Host connection. A local connection should carry the caller's isHost setting so the server classifies it as a Host.

In InitConnection's local path, the case where _PunchthroughHelper is Nothing, the client calls MyWSLocalClient.OpenBlocking with a hard-coded False as the third argument. That argument is probably the flag that tells the server to treat the connection as a host, going by its position next to networkname. Because it is hard-coded, InitInfo.isHost is ignored, and the server likely classifies the connection by its default rather than as enumSimonTyp.Host. The fix is to pass InitInfo.isHost in that position.

I leave the punchthrough branch as it is. It still passes False, and whether a host should ever connect through punchthrough needs a separate look. A test should start a loopback WebServer and open a clsWSClient with isHost = True. It should then assert that ConnectionUsable becomes true, that the connection information is wsConnInfo_connectedLocal, and that OpenConnections contains a connection with SimonClientType Host. Running an init request over that connection also confirms normal traffic still works.